Event listeners across the UI code subscribe to and compare against bare numeric event IDs such as 2754u. This makes the handlers hard to read and makes it easy to mismatch an ID between the sender and the listener. The listeners should refer to these events by their meaningful names instead.

In FUIWeaponBatchSalePanel, AttachEvent, DetachEvent and the branch in OnFireEvent all use the literal 2754u for the batch-delete event. That branch casts param1 to int and calls DeleteItem. Nothing at these sites says what 2754 means, and the same pattern appears in other listeners with 2701u, 2727u, 2760u, 2655u and others. I will use the named constant GameLogicEventDefs.EVENT_Batch_DeleteItem at all three sites so that attach, detach and dispatch stay in step. It has to be a compile-time constant, since other listeners use these names as switch case labels. The value must stay 2754 so dispatch does not change. I am leaving 5008u alone here because I am only covering the 27xx/26xx gameplay events whose names I am sure of.

A check should confirm that EVENT_Batch_DeleteItem equals 2754. It should also confirm that firing it with a boxed int gid still reaches DeleteItem. The (int)param1 cast is unchanged, so any non-int payload still throws.